The enemy hunting and movement code reaches the grid manager through the long generic form Singleton<GridManager>.Instance everywhere. This is noisy and makes the dense bounds checks and grid lookups hard to read. Other scripts, such as the movable-object and game-over code, already use or are moving to the short GridManager.Instance form. I want EnemyObject to use that same short access so the codebase reads consistently. Hunting, bounds checking and move validation must behave exactly as they do now.

In EnemyObject, the hunting scan and SetNextDestination repeat Singleton<GridManager>.Instance many times. The scan runs only when Size is greater than the player's Size. It walks the 5x5 square from -2 to 2 on each axis, skips columns and rows outside 0 to MapDimension, skips the centre cell, and checks whether the Grid cell is a PlayerObject. SetNextDestination re-picks with attemptCounter + 1 when nextPosition.x or nextPosition.y equals -1 or MapDimension. Otherwise it reads the target cell from Grid. None of this logic is wrong. The access expression just crowds every condition.

GridManager derives from Singleton<GridManager>, so the static Instance should be reachable through the derived type as GridManager.Instance. It is the same member, so the object returned is the same. That makes this a purely textual change. I considered caching the instance in a local at the top of each method. A local would also shorten things, but it is a bigger departure. It also wouldn't match the GridManager.Instance and UIManager.Instance style being adopted in MovableObject and GridManager's game-over coroutine. So I'm only swapping the qualifier and leaving every comparison, bound and branch as it is.

Other files touch the same pattern. MovableObject's bounds check and SetPosition, and the UIManager calls in GridManager, are being switched the same way. Any other remaining Singleton<...>.Instance uses probably deserve a look for consistency. There is no new behaviour to test. Existing checks, or a quick play session, should confirm three things. Larger enemies still step toward a player within two cells. Moves off the board still trigger a re-pick. Enemies smaller than or equal to the player still treat it as blocking.